The login page fails outright when the cbbsid or tid query values are not whole numbers. It also writes the board name from the query string straight into the navigation and into the "read"/"write" permission messages, so names containing characters like < or & break the page markup. Bad numbers should simply be ignored, board names should show as plain text, and topic titles should display exactly once-encoded.

Right now the page reads cbbsid and tid with int.Parse, so any non-numeric value throws before the page renders. I'll switch to int.TryParse into the same variables. A failed parse leaves them at 0, which the existing checks already treat as "no board" and "no topic", so the navigation links are skipped. The board name s_Forum goes raw into Navigation.CommentBoard and is appended to lblRead.Text and lblWrite.Text. Those are rendered as markup, so I'll HtmlEncode it in all three places.

The topic subject in s_Board is different. It arrives the way it is stored, already encoded. Encoding it again would show entities like &amp; literally, but leaving it alone trusts whatever comes in. So I'll HtmlDecode and then HtmlEncode it, which gives a single layer of encoding whether or not the value was encoded. The registration page sets the same navigation properties and needs the identical treatment so the two pages agree. The mailto helper gets the same decode-then-encode idea, because stored addresses can be encoded or not.

A test should request the login page with a non-numeric cbbsid and tid and check that it renders without board links. It should pass a cboard containing markup characters and check that they appear as visible text in the navigation and message. It should also pass an already-encoded topic and check that it displays once, not with doubled entities.